Three problems show up around the instalment tab of an invoice or credit note entry. When a receivable entry with instalments is saved and opened again, the discount picked on an instalment row must still be there, and the Save action must stay off until something changes. Today, editing a cell in the instalment grid, such as a row's due date, does not turn Save on, so the edit cannot be stored. There is also a tab display problem. A user has the instalment tab selected, chooses New, goes back and opens a transaction. After that, only the selected tab's page should be visible, not several pages at once.

The instalment grid sits inside the transaction detail panel, but it keeps its own notion of "changed". A cell edit is probably marked through the grid frame's EnableSave, and that stops at the frame's own state. The entry's SaveAction belongs to the parent panel and never hears about the edit. Changes through the header fields reach the parent, and grid edits do not. The result is that a saved instalment entry, once reopened, can be changed in the grid but cannot be saved.

The direct fix is for the instalment list frame to override EnableSave. It keeps the base behaviour and then calls mParent.EnableSave, because a changed row is a change of the entry. I could instead have the detail panel watch the grid for edits, or compare its rows before enabling Save. That would duplicate change tracking the frame already does, and it would miss paths that reach EnableSave without a visible cell event. Forwarding keeps one source of truth.

The tab display problem needs its own look. The sequence is: instalment tab selected, then NewAction, then BackAction, then open the third row of the list. The page control then shows more than the selected tab's page as visible. The new-entry path probably hides or re-adds the instalment sheet, and the visibility of the other pages is not reset. I need to find where the panel adds or removes InstalmentTabSheet from PageControl1.TabPages and make sure that only the selected page ends up visible.

The tests need a way to reach a stored transaction from the batch list. NextToAnInstalmentEntryHidesTheDueDateAndPreviousShowsItAgain already does this inline: two BackActions, select the first batch, DetailAction, a 500 ms idle, select a row, DetailAction. I am pulling that sequence into a helper, OpenTransaction, which takes the row index and returns the transaction list grid. The existing test becomes a call with row 1, and the new tab test uses row 2.

For the first new test, I enter a receivable for K1003 over 900 with value date 14.12.2026 and reference INST-D, and set three rates. On row 1, column 2, I pick the discount. I assert that columns 2 to 5 read "10-2", "10", "2.000" and "24.12.2026". Then I save, go back, open the first row of the list and switch to the instalment tab again. The same four values must come back. Save must be disabled at that point, because merely loading must not count as a change. Only after I edit cell 12 of row 2 to 20.03.2027 must Save become enabled. This checks both that the discount is persisted and that the forwarded EnableSave fires on real edits and not on load.

For the second test, I open the transaction in row 2 with the instalment tab selected, then go to New and back, and reopen row 2. I assert two things. The reference must be RE26-0103 with the instalment sheet present. The set of visible tab pages must equal exactly the one-element array holding the selected tab's name. Comparing against the selected tab, not a fixed name, keeps the test about the display fault itself rather than about which tab happens to be active.